The ErrorDbEntry record in Torvavel.WeldOS.Alerts keeps its data in internal fields named un, uo and up, which say nothing about what they hold. Other code in the alerts namespace reads these fields directly, and a doc comment even refers to "un and uo". Anyone reading that code has to look up which field is the description, which is the solution and which is the alert type. The fields should have names that match the record's public Description, Solution and AlertType properties. Behaviour must not change.

ErrorDbEntry is a sealed record class with three internal fields. The constructor assigns the description, solution and alert type to un, uo and up. The public properties return them, and ToString, Equals and GetHashCode are built on them. GetHashCode hashes only the two strings, with null treated as empty. Equals compares the strings with string.Equals and the option with object.Equals. The names are opaque, and because the fields are internal, sibling code uses them directly. For example, the helper that collects codes by alert type checks un.Length and uo.Length and passes up to OptionModule.Exists, and a key matcher returns t.up.

I will rename the fields to description, solution and alertType, matching the constructor parameters and the properties. I am not switching the callers over to the public properties. That would work too, but the callers are probably written against the fields on purpose, and a pure rename keeps this change mechanical. The property AlertType and the field alertType differ only in case, which C# allows. In the constructor I keep the this. qualifier, because the parameter names now match the field names and would otherwise shadow them.

Every internal reader has to be updated in the same step. That includes the language filter, the key matcher and the doc comment that names the fields. The project probably also needs a search for any other uses of the old names. Tests should pin down that equality, the hash code and the "{0} / {1} / {2}" ToString output stay the same. They should also check that the culture filter still skips entries with an empty description or solution, and that an entry whose alert type is None never matches.